Default values like the 8192-byte log message limit, the 150-second token lifetimes and the "not ready" error code are written as bare literals in several places. They should each be defined once with a meaningful name, so they can't drift apart and readers can see what they mean.

Both InMemoryLogger constructors take a maxMessageLength whose default is the literal 8192, and the XML docs repeat "Default: 8192 bytes." The same value probably also exists in the base logger that receives maxMessageLength. If one copy changes and the others don't, callers get different limits depending on which overload they use. I want a single named value, DefaultMaxMessageLength, used as the default in both signatures. It has to be a compile-time constant, because C# optional parameter defaults must be constants. It also needs to be reachable from InMemoryLogger; I still need to check whether it belongs on the base class.

The same cleanup applies to the token payloads, where 150 appears as the default for both validSeconds and backDatingSeconds. It also applies to the plugin's unchecked (int)0x80004006 error code, which becomes a named integration error code. Callers compiled against the old defaults keep the baked-in literals, so the constant values must stay the same. A test should check that constructing InMemoryLogger without maxMessageLength gives the same limit through both overloads.